This file's using block still pulls in namespaces it doesn't need: BrariVan.Framework.Configuration and the Opm BOM and DAO namespaces. Nothing in the file uses them. That ties the file to the Opm area for no reason and adds noise. The imports should list only what the code actually uses.

Today the file imports BrariVan.Framework.Configuration, BrariVan.Core.BOM.Opm and BrariVan.Core.DAO.Opm next to the configuration, credential, software-licensing, barcode and common namespaces it does rely on. Nothing in it seems to reference Opm types or framework configuration types. The Core configuration BOM and DAO namespaces probably cover what it needs. The dead imports hide the file's real dependencies and keep it coupled to Opm, which matters if that area is being reshaped alongside the new DAO classes under Common, Administration, Inventory and SoftwareLicensing.

The only risk is ambiguity. A type name might resolve through one of the dropped namespaces, or dropping one might change which same-named type binds, for example between Framework.Configuration and Core.Configuration. So I'll confirm that no identifier in the file still comes from these three namespaces. A clean build is the real test here, with no behaviour change expected. Other files that import the same namespaces are worth a look too.